The SQLite store breaks in several ways. A class that inherits a private data field from its base class cannot have its table created or extended. A filter on a bool field finds nothing, and date and number filters depend on the machine's culture. A broken query returns an empty list instead of an error. After a commit or rollback, the finished transaction stays attached to the connection. Schema changes also run outside the connection lock. Filters should match what SQLite stores, errors should reach the caller, and each transaction should end cleanly.

GetFieldDefinition looks up the field with t.GetField and Instance, Public, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members, so a private field declared on a base class is never found. fInfo comes back null and the next access to its FieldType throws. That is what breaks a Derived class whose Based parent holds a private [DataField] _Secret. Common.GetDataFields(t) already collects the data fields, including inherited ones, and the other backend and Common are moving to it. I will find the field by name in that list so every backend agrees on what a data field is.

In the filter SQL the value comes from basicFilter.Value.ToString(). SQLite holds bools as 1 and 0, but the filter writes "True", so a filter on Flag = true matches nothing. DateTime and double also pick up the current culture's format and separators. I will turn a bool into 1 or 0 and a DateTime into the invariant text "yyyy-MM-dd HH:mm:ss.FFFFFFF". Then everything goes through Convert.ToString with InvariantCulture. The existing escaping of single quotes still has to run on the result. A null Value still becomes an empty string, because Convert.ToString returns "" for null. I still need to check how DateTime columns are written, so the filter text matches the stored text.

The catch around the reader loop closes and disposes the reader and then swallows the exception. A bad raw query such as "NoSuchField = 1" therefore looks like an empty result. I will rethrow after the cleanup. In Rollback and Commit, _tran is disposed but not cleared. Later commands that probably attach _tran when it is non-null would then use a dead transaction, so I will set it to null. The ALTER TABLE that adds missing columns runs without lock(_connection). I expect other command paths take that lock, though this still needs a look, so I will wrap the ALTER TABLE in it too.

Tests should pin these down:
- storing and reading a Derived object keeps the base-class private field;
- an Unseen subclass can be read from a table made by hand;
- a bool filter returns only the flagged item;
- a select with an unknown column throws;
- a transaction works normally after a commit or rollback.